In the pose pop-up, choosing "normal" for the hard session's eighth pose is read as choosing "easy" for the first pose. Each pose's easy/normal choice from the pop-up should apply to that pose alone, so the right exercise gets the right mode.

detailDifficultyWasChange takes one int. Any value of 7 or more is read as "easy" for pose value − 7, and anything lower is read as "normal" for that pose index. SetupViewController sends currentPoseIndex_ + 7 for easy. That worked while indices stayed below 7. The hard session, though, has eight poses: exerciseModes has eight entries. Normal on the eighth pose sends 7, which lands on the easy side of the threshold and is decoded as easy for pose 0. I'll keep the single-int encoding, since the UI call sites already depend on it, and raise the offset and threshold to 8, one per pose mode. SetupViewController's +7 has to become +8 at the same time, or easy and normal will be misread.

A fixed offset still assumes no more than eight poses per session, so more poses would bring the collision back. A SetupTests case should pick the hard session, go to its eighth pose, choose normal, and check that exerciseModes is as expected.